The filter class has property getters and initialization code full of casts that do nothing: `IntValue` is cast to int, `BooleanValue` is cast to bool, and a literal -1 is cast to int. The same pattern shows up in a few other places in the namespace. These casts add noise, set off redundant-cast warnings, and suggest a conversion that never happens. The code should read clean and behave exactly as it does now.

The `UserFID`, `ClientFID` and `TopValue` getters return `(int)m_dataRow[...].IntValue`, and `UseImmediate` returns `(bool)...BooleanValue`. The cell accessors are named for the type they yield, so the casts probably add nothing. They only compile to no-ops if `IntValue` is already declared `int` and `BooleanValue` `bool`, and I still need to confirm that in the cell type. If `IntValue` turned out to be a long or a nullable, dropping the cast would break the build rather than change behaviour silently, so the compiler will catch that case. The info-table setup writes `(int)-1` into `reportBodyFID`. An unadorned -1 literal is already an int, so it boxes into the same Int32 as before.

I'm only removing casts. The setters and the `TopValue` clamping logic stay as they are. The same cleanup covers related spots elsewhere in the namespace: `Stop((int)key)` where `key` is already `Int32`, `(object)dc.DefaultValue` where the property already returns object, and an `as TzDataCell` on an indexer. That indexer presumably already returns `TzDataCell`, so the null check after it stays meaningful. Nothing needs a new test, because the emitted code should be identical. Existing tests that read these properties and check the `reportBodyFID` default of -1 should still pass, and a clean build with fewer redundant-cast warnings is the real check.